The stream wrapper in the thumbnail provider reports a COM stream as unreadable or unwritable whenever its mode carries any bits besides the access mode. A stream opened read-only with a share flag, for example, is treated as not readable. The properties that report read and write capability should depend only on the stream's access mode, so streams opened with share or other flags still work.

Right now both capability checks, the readable one and the writable one, call Stat with STATFLAG_NONAME and then compare the whole grfMode with STGM_READ, STGM_WRITE or STGM_READWRITE. The existing comment even says that extra bits such as share flags make the check report false. grfMode is a bit field. The access mode sits in its low bits, and share, create and transaction flags are OR'd on top. So any stream opened with, say, a deny-write share flag fails both checks, even though it is perfectly usable.

I'll mask grfMode with STGM_WRITE | STGM_READWRITE before comparing, which isolates the access bits. STGM_READ is zero, so a read-only stream with share flags masks down to zero and matches STGM_READ. I prefer this to testing single bits with a bitwise AND, because STGM_READ has no bit to test. Comparing the masked value keeps the same three-way access semantics. I'll also update the comment to describe the masking.

Tests should cover READ | SHARE_DENY_WRITE being readable but not writable, READWRITE plus a share flag being both, and WRITE plus a share flag being writable only.